In the TIFF editor page, changing the colour depth changes which compressions are allowed. The compression dropdown, however, keeps showing the old list and the old selection. The UI should update both the available compressions and the selected compression whenever the depth changes, so it never shows a choice that is no longer valid.

Today the setter for SelectedColorDepthValue raises change notifications for IsColor24, IsColorLessThan24 and IsJPEGCompression. That is enough for controls bound to those flags. It does not notify bindings on CompressionValues or SelectedCompressionValue, even though the comment says depth controls which compressions are allowed. So the list bound to CompressionValues is probably not re-read after a depth change. If the model coerces the compression to something valid for the new depth, the dropdown keeps showing the stale one.

I could push the new list and value into the view some other way. But the setter already follows the pattern of re-raising dependent properties, so adding those two names there is the least intrusive fix. I will update the summary comment to match. I want CompressionValues raised before SelectedCompressionValue, so the list is current before the selection is refreshed. It still needs a look whether those getters really derive from the depth. A test should check that setting the depth raises both notifications and that the selected compression is valid for the new depth.